Two mapper methods that turn a job's exception into Russian user-facing text (one gives a remedy hint, the other a short error description) each store the switch result in a local `message` variable and then immediately return it. This is needless ceremony. The methods should return the result directly and read more cleanly, with exactly the same strings for every exception type, including null.

Both methods switch on `jobErrorInfo.Exception` with type patterns such as `ArtifactNotFoundException`, `ConfigurationDataNotFoundException` and `ImageDownloadException`, and each ends with a discard arm. The first method's discard arm says to contact technical support. The second's says "Неизвестная ошибка.". Each method assigns the switch expression to `message` and then returns it on the next line. That local adds nothing: it is never inspected, logged or changed. I'll return the switch expression itself in both places. I'll leave the arm order alone. The comments make clear it matters: derived parsing exceptions such as `RevisionParsingException` must come before their base `UrlParsingException`, or the compiler rejects the derived arm as unreachable. I won't switch to expression-bodied members either, because the second method runs statements before the switch, and there may be guard code too.

Behaviour does not change. A null exception still falls to the discard arm, and each exception type still maps to the same text. The edit touches no other file. Existing tests, if there are any, should still pass unchanged. The ones worth having check that each exception type maps to its expected text, that a derived parsing exception gets its own message rather than its base class's, and that a null exception gets the fallback.